When the application is installed in a folder whose path contains spaces, the browser opened for a monitor does not use the intended per-monitor profile folder. The profile directory should be honored wherever the application lives, so each monitor keeps its own separate browser profile.

The argument string for the browser process is built by concatenation. It appends --user-data-dir={0}userData_Monitor_{1}, with AppDomain.CurrentDomain.BaseDirectory and the monitor number filled in, and does not quote the value. If BaseDirectory contains a space, for example under Program Files, the command line splits the path at that point. The browser then receives a truncated user-data-dir plus a stray token, which it probably reads as an extra URL to open. The URL argument is already wrapped in double quotes, so I will handle this value the same way and put quotes around the whole --user-data-dir value inside the verbatim format string.

BaseDirectory normally ends with a backslash, and the path continues with userData_Monitor_ before the closing quote. That means no trailing backslash sits right before the quote, where it could escape it. The other flags take no paths, so they stay as they are. A test should build the argument string with a base path that contains spaces and confirm that the user-data-dir value reaches the browser as a single argument.